When the service shuts down, the self-hosted Nancy web API it started is never stopped. It keeps listening on its port until the process exits, which can block the port on restart. The API host should be released together with the other resources the service disposes.

Right now the service builds a NancyHost from the host configuration and API URI, calls Start on it, and keeps no reference to it. The dispose path only disposes MonitorManager and, if present, MessageQueue.Instance. Nothing can stop the HTTP listener because nothing holds the host. I'll keep the host in an instance field and dispose it in the same method. A using block would not work, since the host has to outlive the startup method. I'm not adding a separate Stop call because disposing the host should be enough to shut it down, though I still need to confirm that NancyHost.Dispose stops the listener.

There is one edge case. If the bind fails, for example with the HttpListenerException that has ErrorCode 32, or if startup never reaches that point, the field can be null or can hold a host that never started. So the dispose call needs to be null-conditional. I also need to check that disposing a host that failed to start does not throw. A test should start the service, dispose it, and confirm the API port can be bound again. It should also confirm that disposing works when the host was never created.